The custom list view control misbehaves when the application runs on Mono outside Windows. Double-clicking an item does nothing. The last column does not fill the remaining width, so the padding applied to it comes out wrong. The version check for Vista-or-later passes on Linux just because the kernel's major version is high enough, so Windows-only code paths run there. The control also needs to be usable from outside its own assembly. Windows behaviour must stay exactly as it is today.

Today the control handles double-click through WM_LBUTTONDBLCLK in WndProc, and Mono's list view never routes that message there, so HandleDoubleClickAction is never reached. Mono does raise the managed double-click, so I override OnDoubleClick, call the base first, and call HandleDoubleClickAction(Nothing) only when Environment.OSVersion.Platform is not Win32NT. I keep that guard so Windows doesn't run the action twice, once from WndProc and once from the event. I still need to check that HandleDoubleClickAction tolerates a Nothing argument, because on Mono there is no message to pass.

The fill logic sets the last column to -2 and then subtracts the padding from the resulting width. On Mono, -2 first sizes the column to its header and only fills the width at layout, so the padding is taken off the wrong value. Off Windows I compute the fill myself: ClientSize.Width minus the sum of every other column's width. With a single column, Take yields nothing and the column gets the full client width. If the other columns are already wider than the client area, the result goes negative, and I should check how Mono treats that. Whether ClientSize on Mono leaves out a vertical scrollbar also needs a look. On Windows the -2 path stays as it is.

IsWindowsVistaOrAbove only tests Version.Major >= 6, which a Unix kernel version easily meets. Requiring Platform = Win32NT keeps Vista-only native calls from running under Mono. I'm applying the same guard in the project's other OS-version checks, in DWM colour reading and in the window sizing grip, so that none of them take Windows paths on another platform. Separately, the class becomes Public instead of Friend, and the item-state enum gets a CollapsibleOpen member equal to Collapsible. That is probably a name some caller or binding expects.

Tests should pin down four things. On Windows a double-click fires the action exactly once. With a Unix platform and Major 6, IsWindowsVistaOrAbove returns False. Off Windows, the last column's width equals the client width minus the other columns' widths before padding, and padding then shrinks or widens it as on Windows. A single-column list fills the whole client width.